Two distinct propagation messages, "job exists but belongs to another vault" and "job exists but has no vault", share the same numeric message ID. A lookup by ID can therefore return the wrong text, or be ambiguous. Each message needs its own ID so users see the correct one.

The message table in TalviVel.UI.Shared.I18NBridge.Utility maps numeric IDs to message keys and resource names. Two entries both use 7668: propagate_JobExists_But_AnotherVault and propagate_JobExists_But_NoVault. Any lookup by number can resolve only one of them, probably whichever comes first. The "no vault" case would then show the "another vault" text, or the reverse, depending on how the map is searched. The neighbouring IDs run 7667, 7668, then 7670, so 7669 is the unused gap between them. It clearly belongs to the NoVault entry.

I'll change only that entry's number and leave the key and resource name alone. I still need to check whether anything else refers to 7669 or hardcodes 7668 for the no-vault condition, since those callers would need updating. A good test walks the whole table and asserts every ID is unique. It should also check that 7668 and 7669 resolve to AnotherVault and NoVault respectively.